The recipe mini-game controller is cluttered with redundant casts. JSON values are cast to string even where an implicit conversion already exists. Instantiate results are converted with "as GameObject" even though the generic overload already returns a GameObject. The same pattern shows up elsewhere in the project, for example a GameObject cast on a loaded background in the game controller. These casts add noise, trigger IDE and analyzer hints, and hide the real types. The goal is to remove them without changing any runtime behaviour.

When the controller loads a recipe, it parses the asset with JSON.Parse. It then assigns titleRecipe.text and fills recipeWordsUpperCase using explicit (string) casts on the JSONNode values. When it builds the scrambled rows, it calls Instantiate on lettersRowPrefab and letterPrefab and follows each call with "as GameObject". If those prefab fields are GameObject, the generic Instantiate<T> already returns GameObject, so the "as" does nothing. The string casts are redundant as long as JSONNode defines an implicit conversion to string, which SimpleJSON-style nodes usually do. I still need to confirm that for the JSON library in use here. I also need to confirm that lettersRowPrefab and letterPrefab are declared as GameObject. If either were a Component or an Object, dropping the cast would not compile.

I am keeping the change narrowly mechanical. I am not using this pass to tidy other oddities. One example is the stray JSON.Parse call whose result is discarded, and another is the repeated GetRecipeNum lookups. Changing those would alter behaviour or deserve separate review. For the GameController background, Resources.Load<GameObject> already yields a GameObject, so the explicit (GameObject) cast on Instantiate goes away too. Other files with the same pattern probably get the same treatment.

The main edge case is a missing key. With an explicit cast, a missing "title" behaves the same as with the implicit conversion, because both go through the same operator. A test should check that a loaded recipe still sets the title and the word list unchanged. It should also check that the letter rows still instantiate with the same spacers and letters.